Expanding a folder in the source-control tree can crash the whole application when the server query that lists its child folders fails, for example on a connection problem. A failed lookup should leave that folder unloaded, so that it can be retried later, and should not end the program.

Right now the children of a node are loaded on a pool thread. It iterates tfsInfoProvider.GetFolders(mySelf.ServerItem) and dispatches each Create(...) onto the UI thread so that currentChildren gets filled. Nothing guards the enumeration. An exception from the server query therefore escapes the background work, and the comment's promise of "stays responsive" turns into the program ending. areChildrenLoaded has presumably already been set by this point, which means the node would also count as loaded even though its list is empty or only partly filled.

I'll wrap the loop in a try/catch. In the catch I reset areChildrenLoaded to false so that the next read of Children queries again. I'm putting the catch around the whole loop rather than around each dispatch because the query enumeration is what fails. One edge case is a partial failure. Children that were already added stay in currentChildren, so a retry could add duplicates. I should check whether the reload clears currentChildren first. A test should make GetFolders throw and then assert three things: the process survives, areChildrenLoaded is false, and a later access to Children calls GetFolders again.